Query handlers such as GetAllPersonnelPerformanceQueryHandler currently repeat the same hand-written boilerplate in each file: a constructor that stores IUnitOfWorkContext, and a Handle method that calls a repository and wraps the result in BaseCommandResponse. This repetition is error-prone and tedious to maintain. The handlers should keep their behaviour while the repeated plumbing lives in one place rather than in each file.

Today GetAllPersonnelPerformanceQueryHandler has a constructor that stores IUnitOfWorkContext. Its Handle method passes WorkshopCode, Type, Year, Month, FromPersonnelCode, ToPersonnelCode, Filter, Sort, PageNo, SelectionCriteria and Fields to PersonnelPerformanceRepository.GetAllAsync and returns the result as Data, with nothing else set. The Get-action, wallet, treaty-row and menu-category handlers follow the same pattern. So I am marking the handler class partial and keeping only the _unitOfWorkContext field here. The constructor and Handle then come from the other half of the partial class, which is probably produced from a shared description. A base class is the other option, but some handlers pass a different set of parameters to their repository, so a base class would still need per-handler code.

Some handlers, such as cost type, default summary and formula, are being removed from their files entirely. The formula handler also sets RegDateLocal on each result, so that post-processing has to survive wherever it ends up. I still need to check that the partial half defines the same constructor signature for DI and passes every parameter in the same order. A test should call this handler and confirm that all eleven values reach GetAllAsync unchanged and that Data holds the repository's result set.